When binding individual dishes to a kitchen printer, only one dish per dish type can be saved. Once any dish of a type is linked, every other dish sharing that type is silently skipped, both in "save selected" and "save all". Each dish should be bound on its own, and re-saving should still never create duplicate links.

Both save paths in this panel look for an existing link by comparing printProductInfo.ProductID against the item's TypeID. ProductID on a link holds the dish type, so the first dish saved for a type blocks all its siblings. I want the duplicate check keyed on the dish itself, comparing the link's productdetailid with item.ID. The same check goes in the selected-items loop and in the all-products loop over QueryProducts. That keeps re-saving idempotent per dish while letting other dishes of the same type be added. I am keeping the existing lookup against PrintProductDetailList rather than adding a type-level guard, because type links and dish links are meant to coexist.

This only pays off if routing honours dish links. The service therefore loads links of every IType and matches a dish link only on the line whose ProductID equals productdetailid. A test should save two dishes of one type and expect two links, then save again and expect still two.